The Connection page can start a device scan in two ways: the refresh button, or pulling down on the device list. The discovery test only covers the button. If the pull gesture stopped starting a scan, or stopped filling the list with each unit's IP, MAC, serial and version, nothing would catch it. The test should also cover the pull-down path while keeping the button path covered. It should also leave no scan-prefix setting behind for later tests, so that each test starts from the default loopback prefix.

Today the test's Scan helper always presses the refresh button on the Connection page through PerformClick. It then waits for the SwipeRefreshLayout with id device_select_refresh_layout to stop refreshing, with a 60000 ms limit, and reads the rows from the ConnectionAdapter. The discovery test calls it twice: once with no units running, to check that no row has a MAC, and once after starting units at 127.0.5.2 and 127.0.5.5, to check IP, MAC, serial and version. The swipe gesture is never used. A listener on the layout could be missing or broken and the suite would stay green.

I'll give Scan an optional pull flag that defaults to the button. When the flag is set, it sends a synthetic down, move and up sequence to the refresh layout on the UI thread. The move goes from y 5 to y 600, which should be past the layout's trigger distance. I'm going through DispatchTouchEvent rather than setting Refreshing = true or calling the refresh listener directly. Setting the property doesn't fire the listener, and calling the listener directly would skip the wiring I want to test. The wait that follows is the same for both paths, and it still catches a gesture that never starts a refresh, because the rows then won't hold the units. One thing to check is whether the list can scroll up; if it can, it might take the gesture. With a short list it probably can't.

In the discovery test, the empty-prefix check stays on the button and the two-unit check uses the pull. That way both triggers are covered without a separate test. I'm renaming the test to say it covers refresh and pull.

Some tests probably change AppSettings.DeviceScanPrefix to reach the 127.0.5.x addresses. Dispose currently only calls Forget, so the changed prefix can leak into the next test. I'll reset it to "127.0.0." in Dispose. That value is what I take to be the default; it still needs a check against where the setting is first defined.